The order-sending screen does not work. Ticking rows in the list, or using Select All and Deselect All, does nothing, so sending always reports "No Record Selected". Even with a selection, building the order fails on the grid data and on sorting by order date. The mail also goes to the end-of-day address rather than the order address, and the sender password is read from the wrong settings column. Staff need to be able to pick item rows, send them as an order to the configured order email, and have the rows listed newest first.

In the send routine, `selectedID` is checked for an empty string, but nothing in that routine fills it from the grid. The row-click, Select All and Deselect All handlers each check their condition and then have an empty body. So checking boxes changes nothing the send path reads, and the user gets "No Record Selected". The grid is bound to `dt.DefaultView`, a plain query result. It probably has no `Select` column to hold a checked state at all.

My first fix is the binding. I bind the grid to `ClsGeneral.modifyTable(dt, false).DefaultView`, which I expect adds the `Select` column that the other code needs. The `dgvsetting` comment says columns are addressed by the query aliases, and a new column does not rename any of them. I still need to check that `dgvsetting` copes with the extra column and that it starts as false rather than null. The toggle uses `Convert.ToBoolean`, and a DBNull there would throw.

With that column in place, the three handlers become simple. The row click flips `Select` on the row at `SelectedIndex`. Select All and Deselect All loop over `dgvList.Items` and set it to true or false. I write to `row.Row` directly rather than going through the view's edit path, so no edit transaction is left open. Because the loop uses `Items`, a filtered view only changes the rows the user can see. That matches what is on screen.

In the send routine, just before the empty check, I fill `selectedID` from the `SNo` column and `selectedRec` from the `Recordid` column of the checked rows, using `ClsGeneral.GetCheckedDetail`. The comment says `selectedID` must be a comma-separated list, because it goes into a `DataTable.Select` "in" filter. I need to confirm the helper returns it in exactly that form. The next line casts `dgvList.ItemsSource` to `DataTable`. That cast cannot work, since the source is a `DataView`, so I take `.Table` from the view. That table is the one the handlers write to, so it holds the checks. The sort uses `Orderdate`, which is not a column in the grid's data; the date column there is `Date`, so the sort uses that. I leave the excel step as it is: it is built from `selectedRec`, which is now filled.

The mail settings also need fixing. `EmailTo` comes from `EodEmail2`, which is the end-of-day recipient, but this is an order, so it should read `OrderEmail`. I update the comment about required fields to match. The password lookup reads `EmailPassword`. The settings column paired with `EmailFrom` is `EmailFromPassword`, and `EmailFrom` is also the SMTP user name, so the password must come from that column.

Tests should cover these cases. With no rows checked, the user gets the "No Record Selected" message. Checking rows by clicking, then clicking again, leaves them unchecked. Select All followed by Deselect All leaves nothing selected. A mixed selection yields comma-separated `SNo` and `Recordid` values that match the ticked rows. The filtered rows come out sorted by `Date` descending. The mail is addressed to `OrderEmail` and authenticated with the decoded `EmailFromPassword`. Finally, a config row with a blank `OrderEmail` still sends nothing, as the comment says.